In the EasyGameClub invoice line-item data class, the calls into the shared database helpers use a bare `Code.` prefix, for example `Code.Utils` and `Code.DBQueryField`. As the project gains more namespaces, that short name can no longer be trusted to point at the ValdaLor helpers. It may fail to compile or bind to the wrong thing. Every reference should point unambiguously at the ValdaLor helpers, so the class builds cleanly alongside the other data classes being updated the same way. Listing, fetching, saving and deleting invoice lines must behave exactly as they do today.

This class is a thin data layer over OleDb. `GetList` opens the shared connection through `Code.Utils.OpenConnection`, builds its SQL, and runs it through `Code.Utils.GetDateCmd`, with the ORDER BY coming from `Code.Utils.GetOrderBy`. `Get` builds an `OleDbCommand` on `Code.Utils.Connection`. `Insert`, `InsertPartial`, `Update` and `UpdatePartial` pass a field list to the matching `Code.Utils` helpers. `DeleteByFactor`, `Delete` and `CheckDuplicate` go through `Code.Utils` as well. `getQueryFields` builds a `List<Code.DBQueryField>`, yet in the same lines it writes the enum fully as `ValdaLor.Code.DBDataType`. The file already mixes the short and the full form.

The problem is that `Code` is looked up by its short name from inside `namespace EasyGameClub`. How it binds today is unclear, and that is exactly the fragility. Other files are changing at the same time. One gains a `using DataAccess = EasyGameClub.Data.DataAccess;` alias, so the project is probably growing new namespaces under `EasyGameClub`. Once anything named `Code` becomes visible closer to this class, the lookup picks that up or becomes ambiguous, and this file stops compiling or points at the wrong helpers.

I see two alternatives. One is a file-level alias such as `using Code = ValdaLor.Code;`, like the `DataAccess` alias elsewhere. That keeps the edits small, but it still leaves a local name `Code` that can collide with whatever appears later. The other is to spell out `ValdaLor.Code` at every use. The file already does that for `DBDataType`, and the bank data class is being converted the same way for `Utils.Cnn`, `Utils.Execute` and `SqlHelper.SortExpression`. Full qualification is consistent with those and immune to future namespace additions, so I'll take it even though it is more verbose.

This is meant to be a pure rename of references, so I leave the SQL text, parameters and control flow exactly as they are. That includes the `GetList` filter construction and the `string.Format` in `Get` that fills `{2}` with two leading nulls. The comments that describe those behaviours stay as they are too. `User.CurrentUser` and the `DeleteStates` and `FactorProduct` types are not touched. The connection open/close pairing in every method stays the same, including `Delete` calling `CanDelete` while the connection is open. I need to get every occurrence. That means the ones inside the long concatenated expressions, like the `GetOrderBy` call and the `Connection` argument at the end of the `Get` command. It also means the generic type argument and each `new DBQueryField` in `getQueryFields`.

Beyond this file, I should search the project for any remaining bare `Code.Utils`, `Code.SqlHelper` or `Code.DBQueryField` under `EasyGameClub`. The bank class is being converted alongside this one, but other data classes probably still use the short form and would break the same way. I don't need to change the new constructors or overloads in `Factor`, `FactorGame` and `Reserve`, and this file doesn't depend on them.

The first check is that the project compiles with no unresolved or ambiguous `Code` references. A behaviour test should then pin down that nothing else moved. `GetList` with a factor ID should return the same rows, in the same order, as before. `Get` by ID should return the same line, or null for a missing ID. An insert followed by an update should write the same seven fields, with the edit time and current user stamped. `Delete` with `check` true and false, and `DeleteByFactor`, should remove the expected rows and return `DeleteStates.OK`.